The group standings code in WorldCupGroup is harder to read than it should be. The loop variable that disables row colliders is called "tra" even though it holds a team. The slot snapshot is built in two steps where one would do. This is a readability cleanup with no change in behaviour.

After the move, the collider-disabling loop iterates GroupTeams with a variable named "tra". Each element is a Team and is used through its Trans field, so "team" says what it is. In the reordering code, GroupTeams is first sorted by Points, then GoalsPlus, then GoalsMinus ascending. Next it copies GroupTeams into a new list called positions, then immediately replaces that list with a y-sorted ToList of itself. The copy is redundant. OrderByDescending over GroupTeams followed by ToList already produces a fresh list, so building positions directly from GroupTeams sorted by Trans.localPosition.y gives the same snapshot without an intermediate allocation.

This matches similar renames probably being made elsewhere in the project. The ordering key and the mapping of the i-th ranked team to the i-th highest slot stay the same. A check that standings rows end up at the same y positions before and after is enough.